The transfer and transfer-return screens are supposed to fill the "from" warehouse with the signed-in user's own warehouse, in Arabic or English depending on the interface language. On the SQL Server schema this lookup fails: the user name filter cannot be resolved, so no warehouse is filled in for the user. Both screens should find the user's warehouse again in both languages, so that stock is moved from the right store.

In both language branches, the transfer-return screen runs the same lookup. It takes user_master aliased A, does a full outer join to warehouse_master aliased B on A.warehouse = B.ID, and filters on USERID IS NOT NULL and an unqualified username = @p0. The result is read from row 0: column 0 for Arabic, column 1 for English. The probable cause is that warehouse_master also has a username column on this database. SQL Server then rejects the bare name as ambiguous. The lookup fails and from_warehouse never gets the user's warehouse, and the comment says that when the user name has no row, the exception ends up in clear()'s handler. The filter is about the signed-in user, so it belongs to A. Qualifying it as a.username is the smallest fix and leaves the join and the column reads as they are. Renaming columns or rewriting the join is not needed for this.

The Warehouse_transfer screen has the same query in both of its branches, using @user_name through SetQueryParameter. It needs the same qualification, or it breaks the same way. USERID is still unqualified. It should get a check that it exists only in user_master, though nothing points to it colliding now. A test should sign in as a user with a linked warehouse, open each screen under AR and under EN, and check that from_warehouse shows warehouseAR or warehouseEN for that user.